The repository for a course user's multiple-choice answers can save answers, but it cannot list the answers that belong to one course user question. Callers need to get the current, published answers for a question in display order. That lets the answers be rendered and scored without each caller filtering and sorting them itself.

Right now this repository builds content items, sets fields such as "Selected" and publishes them. Nothing reads answers back by their parent. The file also imports Telerik.Sitefinity.DynamicModules.Builder, which it probably no longer uses. Answers are children of a course user question, so I look them up by SystemParentId equal to the question's master id. I keep only items that are Visible and have ContentLifecycleStatus.Live, so drafts and temp copies are not counted twice. I map the items through the existing CourseUserMultipleChoiceAnswerFactory.BuildList, sort by Order and return an IList. Sorting after building sorts on the entity's Order property rather than on a raw content field.

I am adding the same parent-lookup method to the sibling repositories too: questions, question groups, practice test groups, questions and choices. That keeps them consistent. The interface probably needs the new signature added, and I still need to check that. Tests should cover three things: an unknown id returns an empty list, non-live or hidden items are excluded, and results come back in ascending Order.